Across the test and visual-effect code, several spots have leftover clutter. One is a redundant cast when the carcass root visual reads the Bonemass trophy material. Others are local names that describe something else, such as "rain" for a shared event sender, "gustItem" for the Water Walking rune and "cataclysm" for the incinerator. Tidy these up so the code reads honestly, with no change in behaviour.

In CarcassRootVisual.Build, the mud material comes from the TrophyBonemass prefab. The code finds "attach/model", calls GetComponent<MeshRenderer>() and then casts the result to MeshRenderer again before taking sharedMaterials[0]. The generic GetComponent already returns a MeshRenderer, so the cast does nothing and only adds parentheses that make the line harder to read. I'll drop the cast and keep the rest as is: the same child path, the same first shared material, and the same copied Material named "CarcassRoot_BonemassMud". A missing prefab, child or renderer still throws inside Build. Create still catches that, logs CARCASS_ROOT_FALLBACK, destroys the root and returns null.

This is part of a broader naming cleanup in the sibling files, all of it behaviour-neutral. "stompData" and "sledgeData" hold prefabs, so they become stompPrefab and sledgePrefab. The Func that sends position-only events is used by many spells, so it becomes sendAt instead of "rain", and the one used in the Water Walking section is named waterWalk instead of "breath". "gustItem" becomes walkItem, and "cataclysm" becomes incinerator. The seq rewind becomes a plain seq-- in place of the temporary variable. Because nothing functional changes, no new test is needed. The existing carcass-root and network event checks should pass unchanged, and the one thing to confirm is that every renamed identifier is updated wherever it is used.